The scale tiles on the production screens are moving to take the whole scale object as their data context rather than just its attribute settings, so they can also reach the section and order that scale is weighing. Once that happens, each tile must still show the scale's current weight, the middle bucket's weight and the material name. Otherwise operators see blank tiles and cannot tell what each scale is doing.

Right now ccPLScale binds its weight text to "ScaleValue", its middle line to "MiddleScaleValue" and its material line to "MaterialName", all relative to the DataContext. That only works while the DataContext is the ScaleAttribute itself. The machine is being reworked so that the models the screens bind to are held in place and filled, rather than replaced. ScaleEx now keeps one MeasuringSection that each new section is filled into, and it already exposes the attribute as ScaleProperty. So the natural DataContext for a tile is probably the ScaleEx. With that context, the current paths would fail quietly and leave the text blank.

I could keep handing the tile the attribute and bind the section some other way. But that splits the tile's data across two sources, and the section and work order would still need their own route in. Prefixing the three paths with ScaleProperty keeps a single context and leaves the StringFormat "0.00" as it is. The MiddleScale visibility binding uses Source = this, so it does not depend on the context and needs no change. I also update the class summary to say what the tile expects.

I still need to check every place that sets a tile's DataContext and switch it to the scale. I should also confirm whether ScaleProperty can be replaced after construction, given its protected setter, and whether ScaleEx raises a change notice if it is. If ScaleProperty is null, the texts stay empty. A test should give a tile a scale as its context and check the formatted weight, the middle value and the material name. It should also check that the weight text follows a change in ScaleValue, provided ScaleAttribute notifies.